When a reconnection attempt fails and the SmartFox handler is not cached, handling of the failed-reconnection request can end in an error. The call on the handler runs before the existing null check. The failure path should skip that call when the handler is missing, so reconnection handling keeps going.

Right now, when requestType matches the value from ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578.ALRANOR_4ffcf85c127f82c0770f5ee8d0bed29b660b660ff(), the code calls OnSFSReconnectionTryFailed on instance.cached_sfsHandler, passing the unboxed int context. Only after that does it test the handler with the bool cast. So the guard comes too late. If cached_sfsHandler is null or destroyed, the call fails before the check can help, and the rest of the block, which reads the handler into a local and builds a message, never runs.

The smallest correct fix is to move the notification call inside the existing guard, next to the other code that uses the handler. I'd rather do that than add a second null check or a null-conditional, because the bool cast is the Unity-aware check the code already uses for this object. One edge case: if the handler is missing, nobody is notified about the failed try. That seems acceptable, since there is no target. A test should drive this request type with no cached handler and expect no exception, then with a handler present and expect OnSFSReconnectionTryFailed to be called once with the context value.